Facebook profile pictures sometimes show up on the wrong avatar. When an Image is reused, as in a scrolling list or a refreshed profile, an earlier download can finish after the Image has already been given a different avatar and overwrite it with someone else's picture. A download can also finish after the Image has been destroyed, or fail and deliver no sprite. The result should be that only the most recent request for an Image can change its picture. Stale, failed and orphaned downloads should leave the current picture alone.

Today the avatar-setting method puts the built-in sprite from GetImageById into the Image first. When aid is -1 and there is an fbid that is not yet in the cache, it queues FacebookActions.GetAvatarRoutine. That routine's callback is an AvatarRequest, which holds only the Image and writes overrideSprite without checking anything. So every download that was ever started for an Image will eventually write into it, in whatever order they finish. That includes ones made obsolete by a later call, ones whose Image has been destroyed, and failed ones that deliver a null sprite and blank the picture.

I'd rather not try to cancel queued routines through AddRequest, since I'm not sure the queue supports removing items. Instead I'll stamp each request with a generation number. The database keeps a Dictionary<Image, int> of the latest pending request id per Image and a counter that increments for each new download. AvatarRequest carries the owner and its id. In SetAvatar it first looks up the Image and returns if the entry is missing or the id differs. If it matches, it removes the entry. It then returns without writing when the avatar is null (Unity's overloaded null covers destroyed Images) or the sprite is null, so the default image stays. Every call to the setter that gets past the early return also removes the Image's entry right after assigning the default sprite. That way a later call that resolves immediately, such as a cache hit or a plain aid, still invalidates an older in-flight download.

One edge case: a destroyed Image keeps its dictionary entry until its callback fires. That is fine because the callback then removes it. The early-return paths before the default assignment don't clear the entry, and that probably needs a look. A test should start two downloads for one Image and complete them in reverse order, expecting the second sprite to win. It should also check that a null sprite keeps the default, and that a cache-hit call made after a pending download ignores the late result.